Copying a folder next to itself under a name that starts with the same text (for example "Src" to "Src2") is refused with the "destination exists" error, as if it were a copy into itself. Only a destination that is the source or lies inside it should be refused; siblings should copy normally.

The guard against copying a folder into itself currently trims trailing backslashes from Item.Source and checks whether the destination string contains it as a plain substring. That catches "C:\A\B" but also "C:\AB", and any path that merely mentions the source text somewhere. So "Src2" is refused with DestinationExits and MyDestDirectoryExitsCombine. I want a path-aware test instead. The destination should be refused when, with trailing separators trimmed, it equals the source, or when it starts with the trimmed source followed by a separator. I'll use IODirectory's separator rather than a hard-coded backslash, and compare ignoring case.

The existing test already pins the refusal of "Src/Sub/Src". I'll extend FolderCopyCombinesOnlyWhenAllowed so that copying "Src" to "Src2" succeeds and "Src2/Sub/only.txt" exists. I'll also update the comment on the check, which still describes the "C:\AB" refusal.